For the Cinema and Long Drive dates, the activity starts as soon as the player reaches Tracey's house, before she has joined. The Cinema blip appears early and "Get inside a Vehicle" is prompted too soon. Both should wait until Tracey is actually with the player, as other activities do.

In the pickup stage, the Cinema and Long Drive cases are sibling else-if branches of the condition that gates the normal activity setup. That condition is probably Tracey having joined the player. Because they are siblings, they fire while that condition is still false. Cinema creates its yellow routed blip at cinemaDriveCoord right away. Long Drive jumps to DoingDemand with currentDemand "LongDrive" and demandEndTime 0, which triggers the vehicle prompt while the player is still waiting outside the house. I will move both cases inside the gated branch so they run only once the gate passes, after the shared setup.

For Long Drive this is harmless. It clears availableDemands, so any "Walk" added just before is dropped, and its DoingDemand stage overrides the GoingToLocation set earlier. Cinema resets GoingToLocation itself. Whether the shared code can add "Walk" for Cinema still needs a look. The tests should pin down that before Host.Enter, the Cinema blip is null and the vehicle subtitle is not shown. After Host.Enter, the existing flows should still proceed.